Several test classes each build the same screen-message setup (the EZGUI camera, the message text prefab, MyExceptionManager under "MessageRoot"). This file also has its own copy of the whole house-screen setup. The copies drift apart and are tedious to keep in step. Each test should reuse one shared setup so that a fix lands in a single place.

Here, HouseUI first adds GameTimeManager to NetControl. It then builds the house screen by hand: the "EZGUI_Camera" with a Camera, "UI Container" under it with UITutorial, the waiting and protect panels, the loading-roll objects, the MessageNoteText prefab given a SpriteText, and MyExceptionManager under "MessageRoot". Finally it creates UIHouse and runs one frame. HouseTests already has a near-identical HouseUI, but it lacks the exception manager. Once that version sets up the screen messages too, both builders produce the same scene. So I keep only the game-clock line here, make HouseTests.HouseUI internal, and call it.

The same screen-message block also sits in ClanTests.ScreenMessages, in the dog tests' private copy, in a plugin test and in a time-based test. All of these should call BootAndLoginTests.ExceptionManager instead, and the dog tests should use ClanTests.ScreenMessages. One ordering detail matters. HouseTests now parents "UI Container" by looking up "EZGUI_Camera" with GameObject.Find, so the exception-manager setup has to create that camera before the lookup. I should confirm that BootAndLoginTests.ExceptionManager really creates it. The existing house and dog tests should pass unchanged, which shows that the shared setup matches what each copy used to build.